Floating text with ShowOutline enabled barely shows an outline. With the default font size of 20, an EffectDistance of 1 moves each outline copy by only 0.05 instead of one pixel. And once the colour tween starts, every vertex, outline included, takes the text colour, so the outline colour disappears. The outline should sit EffectDistance pixels away and keep OutlineColor while fading with the text.

Two things defeat the outline today. In the outline pass, pixelSize is 1f/Font.defaultSize. The copies are therefore offset by a fraction of a unit, even though the mesh is probably in font pixels. I'll set pixelSize to 1 so EffectDistance reads directly as pixels, and I still need to confirm the mesh units really are pixels. The second problem is SetColor. It writes the same colour to every entry of _cols, so the outline colour set in ApplyShadowNoAdd is lost on the first tween step. With ShowOutline on, the vertex list is the four outline copies followed by the text, so the outline occupies the first _cols.size/5*4 entries. I want to check that ApplyShadowNoAdd really puts the copies first.

The outline entries should keep OutlineColor's rgb, with alpha equal to OutlineColor.a times the tween alpha, so the outline fades with the text. When the font uses premultipliedAlphaShader, that colour needs NGUITools.ApplyPMA. When ShowOutline is off, the split point is 0 and everything gets the text colour, as it does now. I'll also stop assigning _cols.buffer to _mesh.colors. The buffer can be longer than size, and the colour array must match the vertex count set in BuildMesh, so ToArray is the right call. Tests should check three things: the outline offset equals EffectDistance in pixels, outline vertices keep OutlineColor with scaled alpha after a tween step, and the mesh colour count equals the vertex count.